The pass-to-play settings restore code in PassToPlayScene is cluttered with explicit float casts that add nothing. Everywhere a stored PlayerPrefs integer is written to a slider (the money slider, the robot-count slider and the rent-in-jail, prebought-lands and speed-dice toggles), the cast is redundant noise. The restore code should read cleanly with these casts gone, part of a wider tidy-up of redundant casts across the scene scripts. Behaviour must stay exactly the same.

Each of these assignments puts an int into a slider's value, which is a float: PlayerPrefs.GetInt for money and for the three yes/no toggles, and the addNumRobots field for the robot slider. C# already converts int to float implicitly, so the (float) cast only adds clutter. Removing it yields the same value. The stored values here are small: the money default is 2000, the robot count is clamped by the slider, and the toggles hold 0 or 1. Float represents all of these exactly. The order of the calls doesn't change either. select() still runs first and zeroes the robot slider, the robot value is set after it, and MoneySliderChange and NumRobotsSliderChange still get the slider values they got before.

I'm leaving every other part of the restore flow alone. That includes how names are restored for hidden fields and how the toggles are later read as "value == 1". The same sweep also drops redundant casts in other scenes: a doubled (GameObject) cast on Instantiate, an "as GameObject" on something that is already a GameObject, a null dictionary cast on Scenes.Load, and an int cast on selectedMoney. I should check whether selectedMoney is already an int, because if it isn't, dropping that cast won't compile. A test doesn't need to assert anything new. The existing restore behaviour should still produce the same slider values for saved and default preferences.